Operator codes that differ only in letter case, such as "ab" and "AB", are currently merged into one operator, keeping whichever appears first. The database key and line references treat them as distinct, so the second operator is lost and lines pointing to it lose their operator. Each case-distinct code should become its own operator.

Today ToOperatorDtos deduplicates feed operators through a HashSet built with StringComparer.OrdinalIgnoreCase. A code like "opa" is dropped when "OPA" came first. The configured settings.OperatorId is likewise skipped if any feed operator matches it ignoring case. The operator table's key, and line.operator_id, compare ids by exact case, so this folding disagrees with how ids are stored and referenced. A line whose OperatorCode is "opa" would point at an operator row that never gets written. Switching the set to StringComparer.Ordinal brings the mapper in line with the key. I still want exact repeats of a code to keep the first seen, and the set does that.

The settings operator keeps its rule of being added last only when the set doesn't already hold its id, now under exact case. I'll reword the comment on the OperatorDtoMap key, which currently contrasts the two comparisons. In the sample feed, adding "opa" next to "OPA" should raise the import's operator count from 2 to 3. A test listing operator ids in C collation should show both.